The pixel inspector popup shows the wrong pixel as current. With nine samples it picks the one just after the centre, so the displayed colour is the cursor's neighbour, not the cursor's own pixel. It should report the centre sample.

UpdateCurrentPixel picks `_pixelsData.Count / 2 + 1` when the popup is visible and there is more than one sample. For nine samples that is index 5, but the middle of nine is index 4, so `_currentPixel`, and through it `CurrentColor`, come from the sample next to the one under the cursor. The `+ 1` is simply an off-by-one. It is worse with two samples: the index becomes 2, which is past the end of the list and would probably throw. Using `Count / 2` fixes both cases. It gives the true middle for odd counts and stays within bounds for any count above one.

The `index > 0` guard stays as it is. Since Count is greater than one, `Count / 2` is at least 1, so the guard still only filters out the -1 sentinel. For even counts `Count / 2` is the upper of the two middle samples, which I accept. The comment needs updating to match. A test should check that nine samples give the element at index 4, that two samples give index 1 without throwing, and that a hidden popup or a single sample still gives a null current pixel.